The booking entity's time checks, for future bookings and for whether a status refresh is due, are harder to read than they need to be. They have redundant explicit casts and a vague local named `num`. I want them tidied so intent is obvious at a glance, with exactly the same results. Related helpers elsewhere need the same clarity treatment.

The future-booking check compares `RequestedDateLocal` against `PickupCurrentDateTime` plus `dateinSeconds`, or `RequestedDateUTC` against `DateTime.UtcNow` plus the same offset. Both pass `(double)dateinSeconds` into `AddSeconds`. The status-refresh check stores elapsed milliseconds since `StatusUpdateTime` in `num`. It compares that against `(double)(GetForegroundStatusUpdateInterval() * 1000)`. `AddSeconds` already takes a double, and a double compared with a numeric product widens the other side implicitly. So the casts probably add nothing, as long as `dateinSeconds` and the interval's return type convert implicitly to double. I need to confirm those types first, because a decimal, for example, would stop compiling without the cast.

In the interval check the cast wraps the product, so multiplying by 1000 happens in the same type before and after. Any overflow behaviour stays identical. Renaming `num` to `elapsedMilliseconds` matches the existing comment about seconds becoming milliseconds. The same pass renames terse locals and parameters in the comparer and address helpers. A test should pin the boundaries: a requested date exactly at now plus the offset counts as future (`>=`), and elapsed time exactly equal to the interval is not yet due (`>`).